The PvP popup's leaderboard misbehaves once the data changes while it is open or after it closes. Each update from the server adds its players on top of the ones already shown, so rows appear twice. After the popup is closed, its listener keeps running. If a read fails, the popup only logs an error and never shows the usual failure message. The player's own rank is also found by matching rank points, so another player with equal points can be marked as "me". The list should be read afresh on every update, stop updating once closed, report failures, and pick out the player's own row reliably.

Today the popup subscribes with `mDatabaseRef.OrderByChild("rankPoint").LimitToLast(countPvpEntry).ValueChanged += HandleValueChanged`, and `OnDisable` tries to undo this by building the same query a second time and removing the handler from it. That second query is a new object. The `-=` probably never reaches the listener that was attached, so `HandleValueChanged` keeps firing after the popup closes. The handler also never clears `Config.listInfoPvpServer` or `listInfoPvp`. The first snapshot fills them, and every later snapshot adds the whole top list again.

My fix is to keep the query object in a field, `pvpQuery`, and use that same instance for both `+=` and `-=`. In `OnDisable` I guard against null, since the popup may be disabled before the query was ever built. I also clear both lists at the start of `HandleValueChanged`, just after the error check, so each snapshot replaces what was there. An empty snapshot then leaves empty lists instead of stale ones.

For the task-exception branch, I queue `LoadDataFail` through `ThreadControl.QueueOnMainThread`. The continuation is not on Unity's main thread, and the UI has to be touched there. For the current user's row, I compare `SystemInfo.deviceUniqueIdentifier` with each entry's `uid` and drop the `rankPoint == Config.GetPlayerRankPoint()` test, because rank points are not unique. This assumes entries are written with that uid, which still needs a look at the write side.

`RankPopup` follows the same subscribe-and-unsubscribe pattern and appends in the same way, so it needs matching query fields and clears. `FirebaseDatabaseClient.GetLeaderBoard` needs to clear its list in its handler.

A test should seed a new entry while the PvP popup is open and check two things: the row count grows by exactly one, and `Config.listInfoPvpServer` holds only the current entries. It should also check that a tab the user has left no longer redraws the list after new data arrives, and that a failed read shows the no-connection message with the lock screen hidden.